The garage and level scene builders each carry their own private copies of the scale-tween and process-bar setup, and the copies differ in their parameters. I want one shared way to make these, so the scenes stay consistent and a fix only has to go in one place.

Right now GarageScenes has its own Tween, taking a start scale and always targeting 1 and hiding at 0, plus a Bar that adds a new named object. LevelScenes has another Tween taking start, target and hide scale, plus a Bar taking an existing GameObject and an Image that may be null. They overlap but don't match. I'll move both into the Build helper class, which needs a using for milaTor.Widget. The level version is the more general one, so I'll keep its form. Bar takes a GameObject and an optional slot Image, and adds an Image when none is given. Tween takes start, target and hide, with defaults of 0, 1 and 0, so the garage's panel calls keep their old meaning without extra arguments.

The garage callers then have to wrap the name in Build.Object before calling Bar. The level's "GameRun" call becomes Build.Tween(run, "GameRun", 1), which still means start 1, target 1, hide 0. The star, stunt and break text tweens keep 1.5, 1, 1. A test should check that each built tween has the same type, times and scales as before, and that a bar with no image gets its own Image component.